HouseTile takes its number of content layers from a constant on the furniture definition type, which is being phased out in favour of house item definitions. Tiles should size their layer slots from the tile-contents layers themselves, and should keep their centre position in house space.

Right now the HouseTile constructor sizes its contents array from Logic.Farm.House.Furniture.HouseFurnitureDefinition.LAYERS. That ties the tile's storage to a furniture class whose role is shrinking. Elsewhere, tool checks are moving from HouseFurnitureDefinition.FurnitureCategory.Tool to HouseItemType.Tools. The number of slots belongs with the tile contents, so I size the array as (int)HouseTileContentsLayers.Count. That keeps it in step with whatever layers the contents enum defines. Keeping the furniture constant would mean two sources that could drift apart.

The constructor comment describes a base position, the tile centre in house space, but the class has no field to hold it. I add a private Vector3 basePosition. I probably also need to check that the computation after that comment assigns to it. While here, I shorten the fully qualified HouseTileContentsType.Tool case, since the namespace is already in scope. A test should confirm that a new tile has exactly one slot per layer, and that tile (3,1) at tile size 2 gives (7,0,3), as the comment states.